The heatmap panel's settings code is out of step with the rest of the codebase. The shared property-grid item API and the localisation helper it relies on have been renamed everywhere else. The theme's minimum and maximum symbol colours for the heatmap are now named as decrease and increase colours. As a result, the panel no longer builds against the current shared code. It needs to use the current names while keeping everything users see exactly as it is today. That includes the settings, the group order, the combo choices, saved-settings loading and the default colours.

Today the panel builds its settings as an ArrayList of PropertyItem objects. Each item is placed with ObjectId for its order inside a group and GroupId for the group string. Each group string is a "#n#" prefix followed by a name localised through Localizer.GetString. The combo items get their choices through Enum, as ComboItem entries whose values are the enum ints. On the way back, callBack looks each key up with PropertyItem.getElementByKey and writes the value into the panel's fields. The theme-default method reads HeatmapPanelSymbolMinColor and HeatmapPanelSymbolMaxColor for MinColor and MaxColor.

The shared types have moved on. The same migration is happening in the watermark code and the order-entry code. PropertyItem now uses PropertyOrder and ParentGroup instead of its old order and group members. Combo choices go through ArgAsObject. Lookup is PropertyItem.Find. Localised strings come from Localization2.Translate. This file still uses the old names, so it has to follow. The two theme colour properties become HeatmapPanelSymbolDecreaseColor and HeatmapPanelSymbolIncreaseColor. MinColor is the low end of the change-percentage scale, so it maps to the decrease colour, and MaxColor maps to the increase colour. I want to confirm in the theme class that this is a pure rename and that decrease really is the old min, not a swap.

I am doing a direct rename at every call site rather than adding a compatibility wrapper in the panel. A wrapper would leave two vocabularies in the code, and the other panels are adopting the new names directly. Each line keeps its key strings, type codes (2, 4, 185, 226), category "property.appearance" and order numbers. This is a mechanical substitution with no behaviour change.

A few things must stay exactly the same because other parts depend on them:
- **Group strings.** The "#1#" to "#4#" prefixes stay, so group order does not depend on the language.
- **Colour values.** Colours are still sent as ARGB ints, and callBack still casts getValue straight to int.
- **Cell colours.** Min, mid and max still travel together as one CellColorSet.
- **Combo values.** They remain the ints of the matching enum members.

The enum branches in callBack keep their current handling: an int is cast, a string goes through int.Parse, and anything else is ignored. The colour and bool items are still cast without a type check. I am not touching that logic here. Find needs to behave like getElementByKey and return null for a missing key, because every branch relies on the null check. I'll verify that in the PropertyItem source.

Beyond this file, the other panels and any remaining callers of the old names in the unseen files probably need the same treatment. I'll also need to check the translation resources. The keys passed to Localization2.Translate are unchanged, so they should resolve the same way, but that deserves a look.

A test should round-trip the settings. Build the property list, feed it straight back into callBack on a fresh instance, and check that every field comes back equal. That covers the three cell colours, the enum fields and both booleans. The test should also check the following:
- Each item carries the expected PropertyOrder and ParentGroup.
- The ParentGroup strings start with the right "#n#" prefix.
- The combo items expose the expected ComboItem count and int values.
- String-form enum values from XML still parse.
- The theme-default method sets MinColor and MaxColor from the decrease and increase colours of the current theme.